The method in PlacesService that builds a pet's status text stores each finished string in a throwaway local (back, status) and returns it on the next line. Tidy it so each branch returns its expression directly, with no change to any produced text.

Right now the walk branch, where the pet is not here, has no place, and is on a walk, computes a local back from WalkUntil, falling back to Move.At and then 0. It yields "beim Gassi, " plus DogTexts.BackAround(LocalTime(t)) when t is greater than 0, and plain "beim Gassi" otherwise, then returns back. Later the method builds status from a nested conditional over pet.Move, move.Here, pet.Here and move.To, and returns that. Neither local is reused or inspected, so they only add noise. I will return both conditional expressions directly.

The `is var t` pattern still scopes fine inside a return expression, so the precedence of WalkUntil over Move.At and the zero-or-missing case stay as they are. The ternary chain is untouched, including the "geht gleich auf" and "geht gleich nach draußen" texts. Tests that already cover these strings should pass unchanged. Worth pinning down: WalkUntil null with Move.At set, both missing, and a move with no destination.